The ScheduleForm4 drag, resize and select handlers call the shared date, time and settings helpers under an assortment of older names, and the other ScheduleForm4 and ScheduleForm2 pieces use some of the same ones and some different ones. The result is several names for the same day-number, minute-of-day and setting lookups, which makes the schedule code hard to follow and easy to break. I want this file to use the same single set of helper names as the rest of the schedule forms. Dragging, resizing, snap-to-grid and the date picker refresh must behave exactly as they do today.

Right now the bar drag and size handlers in this part of ScheduleForm4 turn the control's numeric dates and times into real DateTime values and back again. They use AppSettings.NumberToDate and NumberToTime to build dates, and GetDateNumber and GetTimeNumber to get the numbers back. Settings are read through AppSettings.Setting. The snap behaviour comes from Reporting.MainForm.AppContext.GetUserType(), where 0 turns SnapToGrid off, 1 turns it on, and 2 starts the ResourceSelections date check. After a move, the date picker is refreshed with RefreshDate. The companion files already call these helpers by other names, such as DateToDayNumber, TimeToMinutes, DayNumberToDate, Getlongdatetime and ConvertMinutesToTimeOfDay, and they are moving to one vocabulary: ToDayNumber, DateFromNumber, MinutesFromMidnight, MinutesToTime, SettingValue. This file still uses the older names too.

The cause is plain duplication. The same conversion has grown different names in different partial files of the same class, so a reader can't tell whether GetTimeNumber and TimeToMinutes really do the same thing. The fix is to point every call here at the consolidated names. That means DateFromNumber for number to date, MinutesToTime for minutes to time text, ToDayNumber for date to number, MinutesFromMidnight for time to minutes, and SettingValue for settings lookups. On the main-form side, the mode check becomes GetSnapMode and the picker refresh becomes UpdateDatePicker. I'd rather not keep the old names as thin aliases. Keeping aliases would leave the same duplication in place, and one name per operation is the goal.

The risky part is making sure each rename maps one-to-one in meaning and not just in spirit. GetSnapMode has to return the same 0/1/2 values that GetUserType did here. OnBarUnSelect, the post-move SnapToGrid block and the mode-2 date check in the drag-start handler all branch on those exact numbers. GetTimeNumber, which MinutesFromMidnight is to replace, gets called both with a Date and with the string from FormatDateTime(..., DateFormat.LongTime). GetDateNumber, which ToDayNumber is to replace, likewise gets a ShortDate string in some places. So I need to confirm those helpers accept both forms, or convert implicitly, and give the same result GetTimeNumber and GetDateNumber gave. UpdateDatePicker needs a look to make sure it does what RefreshDate did after DatePicker.Value is set.

Edge cases I care about are midnight and day-boundary bars. The code adds _barSpanMinutes to the start and splits the result back into _endDate and _endTime, so a span that crosses midnight must still give the next day number and a small minute count. The ±5 minute comparison against lSizeDif and the >10 check on lNewDif depend on DateFromNumber and MinutesToTime rebuilding exactly the same DateTime as before. Even a one-minute drift would change which moves count as invalid. The "Non-Zero" range and display check will go through SettingValue and must still return the raw stored string.

Elsewhere, the companion partial files are being updated in step: Calendar is replaced by ScheduleControl, Label2 by Comment, and the date-picker and working-minute helpers are renamed there too. I still need to go through AppSettings and the main form's AppContext to confirm that every new name exists with matching signatures. I also need to check whether anything outside the schedule forms still calls the old names before they can go.

A test should round-trip dates and times: DateFromNumber(ToDayNumber(d)) should give back d, and MinutesToTime(MinutesFromMidnight(t)) should give back t, including 00:00 and late-evening times. It should check that a bar resized by less than 5 minutes is still flagged as an invalid move. It should also cover the snap modes: mode 0 leaves SnapToGrid off after unselect, and modes 1 and 2 turn it on.